Account passwords are currently saved in account.Pwd exactly as the user types them, and login compares them directly in SQL. Passwords should be kept only in a salted, hashed form. Registration and login must keep working for users, and the login error message should stay unchanged.

Right now the login handler puts Acct, Pwd and UserType all into the WHERE clause. It treats a null result from DB_Tool.Select_Single as "帳密錯誤". That only works while Pwd holds the plain text. Once each account gets its own random salt, SQL can no longer rebuild the hash for the comparison. So I look the row up by Acct and UserType only. Then I check the typed password in code against the stored value, using a PBKDF2 check in Valid_Tool. A missing account and a wrong password both return the same "帳密錯誤" response.

Registration has to store the hashed value when it inserts the row. Any other code that writes or compares Pwd, such as a password change, still needs a look. Existing rows that hold plain text would break the check, since it splits the stored value on ':' and base64-decodes the salt. Those rows probably need migrating.

Tests should pin down three things. First, read account.Pwd straight from the database and confirm it differs from the password the user entered. Second, login succeeds with the correct password. Third, login fails with the error message when the password is wrong.